The 仮出荷一覧表 (SE300) and 預り品一覧表 (SD300) reports cannot be used yet: opening them gives users no tally of the ledger. Users want the tentative-shipment ledger summed per warehouse, grouped either by ship-to or by product, with one detail row per counterpart and management No. Each detail row needs the balance brought forward from before the period, the quantities out and back, and the remaining balance. Group totals and a warehouse total are also needed, and the report must print to PDF. The deposit list should give the same tally over deposit records only.

The report tests in this file open a view with Part008Tests.LaunchView inside InDataArea. They drive the report controller's CurrentCondition, check the rows a client proxy returns, and finish with AssertPdf on OutputToFile. SE300 and SD300 probably have no calculation behind them yet, so nothing like that can be checked for them. The need is a real tally over PelrinixAzukari for both forms.

I plan one business component, BCSE300, for both reports. It reads the ledger of one record type up to CalcDateTo, applies the output-range filter, and groups the rows by warehouse. Inside each warehouse it groups by key 2, which is the ship-to or the product. Each detail row is a key-3 and management-No pair holding KurikoshiZansu, Syukasu, Modorisu and Zansu. The rows come back in a fixed order: group heading, details, group total, warehouse total. The only difference between the two reports is the record type, so BCSD300 should just override the protected DataType. Writing a second copy of the tally, or computing it in the controller, would let the two lists drift apart. CPSE300 and CPSD300 clone the condition before calling the component, so the caller's condition is never modified.

Several edge cases need care. Activity dated before CalcDateFrom counts toward the brought-forward balance and not toward the period columns. An empty CalcDateTo is passed as 0, which probably means no upper bound; the gateway needs a look to confirm that. Detail rows where every figure is zero are left out. Non-numeric management Nos become 0. Key 1 (毎) is not supported, so a condition that sets it returns the BCSE3001 error instead of a wrong layout. The view forms, the printed layout, and the PelrinixAzukariGateway.SelectByType query also have to be in place for the test to run end to end.

The test should pin all of this down on a small data set. T1 / A1 / 101 has 10 out before April, then 3 back and 5 out within the period, so its balance is 12. T2 / A1 / 102 has 2 out. The warehouse total is therefore 14. Heading rows carry a zero balance. The whole row sequence is asserted as one joined string, so a change to the order or to the totals fails the test. Switching key 2 to SyohinCode must list the ship-tos T1 and T2 as key 3 in order. A row of the other record type, with management No 201, must be the only detail row SD300 returns and must never appear in SE300. The PDF output is checked as well.

The test uses the SE300 MainForm for both program IDs. That relies on SD300 being served by the same form class, which I should confirm when the forms are wired up.